The UI test harness cannot yet cover the rectification-unit reply screen or the record search screen. Those tests need cj and qcj records assigned to a unit to be seeded straight into the database. They also need a scripted dialog that itself raises message boxes. Today such a dialog blocks the test, because its message boxes never get answered.

The database helper has seeders for 表2 users and for sheet tables, but it has nothing for an inspection record. I'm adding one that inserts into cj or qcj and returns the new id. It takes the table, street, problem, receiving unit and picture, and uses a fixed district of 虹口 and a fixed check date. The reply and search tests need that id to compare against grid contents and to type into an ID box. The district and date stay fixed so those tests can assert them. Picture may be null for records without a photo. I'll use INSERT … RETURNING id and cast the single scalar to int. The table name is concatenated in, as the Sheet helper already does.

In the UI driver, when a tick finds a modal form, it calls OnDialog synchronously from inside the tick. FrmSend's send button probably shows its own message box. If that button is clicked from inside the tick, the message box's modal loop starts inside that call, and no later tick can answer it. Posting OnDialog through form.BeginInvoke ends the tick first. The dialog's message boxes then pump normally and the next ticks answer them. The reply test with the picture and FrmSend pins this down.